The measurement entry field in Sketch.UI.Controls no longer builds. It still uses the old unit names from Sketch.Interface: feetInches, inches, metric, feet and all on SketchDimensionUnit, plus the old rounding and format names on UnitConvert. The enums in the current build no longer have those names. I want the field to compile against the current unit and conversion types without any change in what users see. It should still default to feet and inches, keep only inches or metric as alternatives, and add the same unit suffixes when parsing typed text.

The field keeps a default unit in _defaultUnits and starts it at feet and inches. The DefaultUnits setter keeps only inches or metric and sends every other value, feet included, back to feet and inches. When it formats a value, a switch maps the default unit to a UnitConvert.ConvertFormat, and anything without its own case falls to feet-and-inches. When it parses, CheckDefaultUnits appends a suffix: " m" for metric, a single quote for feet-and-inches, a double quote for inches, and nothing for feet. Metric text then goes through MakeMetricUnit. The constructor sets the converter's rounding and the set of units it accepts.

All of this names enum members that the current SketchDimensionUnit and UnitConvert enums do not define. The file also imports Sketch.Interface.Enum, Sketch.Interface.RadControlInterface and Sketch.UI.Logic.Controls. Nothing here seems to need those namespaces once the names are fixed, and they probably bring in the stale definitions. So the work is to drop those imports and rename each member to its current equivalent. feetInches becomes kFeetAndInches, inches becomes Inch, metric becomes Meter and feet becomes Foot. For formats, inches becomes Inches, metric becomes Meters, feet becomes DecFt and feetInches becomes FtInch. The spinner control next to this one is being moved to the same names (Inch, Meter, Foot, FtInch, Meters, Inches, Sixteenth), which tells me which members are current. The DefaultValue attribute must name the same member as the field initializer, so both become kFeetAndInches.

I could add aliases to the enums so the old names keep working. That would leave two spellings for each unit, and the other controls are already moving to the new ones, so a plain rename is the cleaner choice. Adding a compatibility layer for one file is not worth it.

Two mappings are not one-to-one and need care. The old ConvertUnits value was all, and I am using Coordinate for it. I am not sure Coordinate really means "accept every unit", so I need to check how UnitConvert reads ConvertUnits before relying on it. The old rounding was inch64, and the comment above it says readings round to 1/64 inch. The closest member I can use is Sixteenth, which is what the spinner uses. That is coarser than the comment says, so either the comment or the rounding choice needs a follow-up rather than being passed over quietly.

The fallback behaviour stays as it is. Foot still goes to kFeetAndInches in the setter. In the format switch it still has its own case, which is now DecFt. In CheckDefaultUnits Foot still gets no suffix, so a plain number passes through unchanged. A failed metric parse still leaves the value at 0, which the existing comment records. Other callers that set DefaultUnits with the old names, for example XAML or settings pages, will probably also need the new names. The settings view and spinner already use them, but I should search the rest.

Tests should pin the following. The default is kFeetAndInches. Setting Inch or Meter keeps that value. Setting Foot or any other unit falls back to kFeetAndInches. Formatting picks Inches, Meters, DecFt or FtInch to match the default unit. Parsing a bare number appends " m", a single quote, a double quote, or nothing for Meter, kFeetAndInches, Inch and Foot. A metric string that cannot be parsed converts to 0. The rounding step should have its own test, so the 1/64 versus 1/16 question is decided on purpose.